The info-request flows claim success when they have not succeeded. If the server is unreachable, or it answers with a refusal, the detail page and the form still say "Richiesta inviata". The form page even closes, so the user loses what they typed. Failures should show the error, and refusals should show the server's error message, with the form kept open. Separately, going back to the home page after opening another page (e.g. Contatti) should show its content again, exactly once.

Today both senders await PostRequestAsync and then show the success alert without looking at the response. A transport failure already raises its own alert from PHttpClient, so the user gets that alert and then a false "Richiesta inviata". A server refusal is never surfaced at all. The senders need to return early when the response Status is not OK. When the response data is missing, is not a VetrinaRichiediResponseModel, or carries a non-OK status or an ErrCode, they should show BaseResponseModel.ErrorMessage in an alert and stay on the page. I check the data with a type test rather than a cast, because PHttpClient can hand back something that is not the model. That case needs its own test there.

For the tests on this page, I stop Server around the first "tap invia" and expect the ERRGENERICO alert. After dismissing it, the screen must still contain "[invia]" and no "Richiesta inviata". The server must be restarted in a finally block so the later assertions still run against it. For the detail page, I set user_name to a blank string so the request is probably refused. I then expect ERR001 under "Attenzione !!", and no success message after answering OK.

The home page issue is in OnDisappearing. When isDetail is false it clears _layout.Children, but Content stays set, and CreateContent only builds while Content is null. Coming back would then show an empty layout. Resetting Content and _contentCreated lets the next appearing rebuild the page. The test navigates to ContattiPage, checks that its phone number is there, goes back, and requires "Golf 1.6 TDI" to match exactly once. That catches both an empty page and duplicated children.